The placeholder StageS0 levels have no pickups, so nothing shows whether a revive restores the level. A power pickup and a skill pickup that the player collects, plus scenery that keeps its own animation, should sit in the level where the seaweed (Enemy8) and the snake (Enemy11) already are (Lv7). The pickups should be in the player's first hop, so a run collects them at once. The scene dump should list each pickup with its position and say when it has been taken. Then a test can check that dying and reviving puts the pickups back, not just the enemies.

Today StageS0_Lv7 is filled with two objects only: MakeEnemy8 at (2, -1.2) and MakeEnemy11 at (-1.5, -2). The Show dump builds its list from a fixed array of component types. That array covers the enemies, Star_Fall, Move and Rotation, but no pickup types. State() gives per-kind suffixes such as " puffed", " biting", " pincers" and " striking", and none for props. So even if a level held a Prop_Recover or a Prop_Skill, the dump would not mention it. A test could not tell a collected pickup from one a revive has restored.

I'll add a small builder beside the other Make* helpers and call it from the Lv7 fill. I use Lv7 because it already hosts the seaweed and the snake the revive test needs, so one run covers enemies and pickups together. The builder places a Prop_Recover at (-2.7, -1.3) and a Prop_Skill at (-0.9, -2), sized so the first hop passes through both. The Prop_Skill gets the crash style. Both get the "prop" tag and a box collider through the existing Col helper, which the pickup code probably relies on for collection. I'll also place a Leaf at (4.5, -2). Its GameObject gets an Animation component before the Leaf component, since the leaf probably drives itself through that animation. The leaf is scenery, so I leave it out of the dump.

For the dump I'll append Prop_Recover and Prop_Skill to the end of the kinds array, so existing output keeps its order and the pickups follow the enemies. In State() I report " taken" when the pickup's collider is disabled. The choice of signal matters. Show only lists components whose GameObject is activeInHierarchy. If a taken pickup deactivated itself, it would simply vanish, and "gone" could not be told apart from "never placed". Reading collider.enabled assumes the pickup turns off its collider when collected rather than hiding the object. I still need to check that against Prop_Recover and Prop_Skill. If either deactivates instead, the "taken" state would never show and I'd need another signal.

Other things to watch: the level's setup should not collect the pickups itself, and their positions should not block the seaweed or the snake. The seaweed sits 2.9 from where the seed lands and only chases in the web, and the snake strikes a seed in its range. The leaf at 4.5 is out of the first hop's path. Both pickups are triggers, so they should not change the movement timings the enemy assertions depend on.

The test should start Lv7 and hop once. It should then see the player at x -0.9 and read the line "Enemy8 (2.0, -1.2), Enemy11 (-1.5, -2.0), Prop_Recover (-2.7, -1.3) taken, Prop_Skill (-0.9, -2.0) taken". That pins the positions, the order and the taken state together. Then it should let the seaweed kill, tap Bt_relive on the death screen, and check that Enemy8 is back and no line reads ") taken". Finally it should check the snake still strikes after the revive, and that the run logs no errors.